Several local variables in the Visma save and export code have meaningless or misspelled names, such as `dictt`, `xx`, `grouppedl`, `sparglaargument` and `exisitng`. These make the code hard to read and review. Each should be renamed to say what it holds, and the behaviour should stay exactly as it is.

In this mediator the discount-agreement handling groups `dm` by upper-cased `Code` and keeps the first agreement in each group. It stores that in a dictionary named `dictt`. It then looks up each upper-cased code from `update` to decide whether to delete. The name says nothing about the key, so I'll call it `byCode`, which matches the comment above it about matching codes case-insensitively. It is only a rename. The grouping and the use of `FirstOrDefault` stay the same, and so does the `Delete` check on `dm2`. I'm leaving `dm2` alone to keep the scope narrow.

The same cleanup also applies in other files: `newcustomers` becomes `priceListItems`, `grouppedl` becomes `agreementsByNumber`, `xx` becomes `priceSources`, `accProj` and `exisitng` become `articleGroup` and `existingGroup`, and `sparglaargument` becomes `skippedPurchasePrices`. All of these are locals, so no callers or bindings are affected. I still need to check that each new name doesn't clash with an existing identifier in its scope. A successful build and the existing behaviour are enough to verify this, since nothing observable changes.